In the part type settings list, a user-defined icon can be removed by right-clicking its icon cell in edit mode, but nothing tells the user this, so the feature is easy to miss. Hovering that cell in edit mode should show a short, translatable hint explaining that right-click removes the user-defined icon.

Right now listViewUDTypes_CellRightClick returns early unless mInEditMode is set, and otherwise offers the remove-icon menu on the icon cell. There is no visual cue for it. The list view raises a cell tooltip event with ToolTipShowingEventArgs, so a small handler is the natural place. It sets e.Text only when mInEditMode is true, e.Column is not null, and e.Column.AspectName is "UserIcon". Outside edit mode and on other columns it leaves the tooltip alone. The text goes through MultiLanguageUtil.TranslateStringID with the new key Form_Settings_PartTypeSettings_RemoveUserIconToolTip and an English fallback, so it also needs an entry in the language resources. The handler still has to be hooked to the list view's cell tooltip event, probably in the designer file.

Separately, Color probably becomes ambiguous once another imported namespace exposes a type of that name. This file, like many others, gets a using alias that pins Color to System.Drawing.Color. A test should check that the hint shows on the UserIcon cell in edit mode and is absent outside edit mode and on other columns.